On Mono, dialogs with a wrapped message label (the three-way question, the confirm and notice boxes, the licence window) show it only one line high, so the text is clipped. The tutor bar already works around this on its own. Every such dialog should show its full text.

In `TutorBar`, a private `Wrap` turns off `AutoSize` and sets each label to its preferred size at the bar's width `W`. That fixes the bar, but the dialogs in `Ui` and `Licence` have the same fault. Mono's layout treats a wrapping label as one line high. Rather than copy the workaround, I want one `Wrap` in `Ui`, and `TutorBar` will call `Ui.Wrap`. The shared version cannot rely on `W`. It probably has to size each label at its own limit, such as the `MaximumSize` widths the dialogs already set. I still need to check that tutor labels come out at the bar's width with it.

Once labels grow taller, a top-down `FlowLayoutPanel` could wrap them into a second column. So the dialog columns, and the licence button row, get `WrapContents = false`. Wrapping must run after the label is placed in its form. In `Licence`, the `state` and `said` text change at run time, so they need wrapping again after each change. A test should check that a long prompt's label is taller than one line and that tutor answers keep their width.